The modular signal workspace service no longer builds against the updated project models. Point quality, visual node kinds, I/O ownership, the observation point role and the way legacy modules are marked have all been renamed or reshaped. The evidence recording step also calls numeric, water and delivered-result append helpers that do not exist. Native module channel generation is a long inline block that is hard to reuse. I want the service to compile and record run evidence through the shared signal scope. Native channel and assignment generation should keep the same port preferences, so the chiller examples and Run review keep working.

Today the evidence step records delivered cooling results, basin loops and per-node model outputs. It calls AppendDelivered, AppendNumeric, AppendWater and EvidenceKey, and none of them is defined anywhere this partial class can reach. When the plant does not form one series path, the series-flow and series-residual rows are tagged SystemPointQuality.NotAvailable. Node outputs are filtered with node.Type against VisualNodeType.Comment and VisualNodeType.BusinessRule. The models now expose Disabled instead of NotAvailable, and Kind with VisualGraphNodeKind instead of Type. As far as this filter is concerned, only comments remain to exclude, so I drop the business-rule clause and its comment.

For the missing helpers, I add thin private wrappers in this file rather than rewrite every call site. EvidenceKey just forwards its parts to SignalPath. Each Append method builds a RunSignalScope with the current _runEvidence recorder, the samples list and the elapsed seconds, then hands it by ref to XWrite, XSignal or XWater. This keeps the call sites unchanged and routes every evidence write through the same shared scope the recorder uses. The _runEvidence! dereference assumes the recorder exists whenever evidence is appended. That matches the unconditional _runEvidence.Append at the end of the method, but it is worth confirming on the first-cycle path. The Kiltech.Runtime using probably becomes unnecessary once nothing here depends on it, so I remove it.

ApplyNativeModuleChannels has the same drift. Modules are skipped via IsLegacyDefaultModule, which now becomes a ModuleType check against "Legacy". I/O instances are matched on io.ModuleId, which is now OwnerModuleId. PrepareIo compares against ProjectIoPointRole.Observation, which is now ExternalObservation, the role the example builders elsewhere also test for. PrepareIo also filters on point.Enabled. Probably that flag is gone from the point model, so every point of an owned I/O instance now has to be external-observation before native ownership. That is stricter, and an example that leaves a non-observation point on a routed instance will now throw. The comments there still speak of enabled points and need a look.

The inline AddChannel local function is the larger issue. It rejects any target list over 64 before checking for emptiness, even for I/O, and the message talks about compressors. Its ids and unit IDs come from string.GetHashCode, which is randomized per process, so fresh assignments differ between runs. The masked id modulo 247 can also put two targets in one batch on the same unit. The preserved-assignment lookup only ever matches I/O. Rather than patch this in place, I move the logic into a shared AddEndpointChannel method. It takes the program, module, used-port set, previous assignments, devices and module index explicitly. The loop keeps the preferred ports of 1510 + m for I/O and 1520 + m for compressors, with a taken port moving up to the next free one. I need to check that the new method's cap, id and unit-ID rules actually address the points above and do not just move them.

Other callers follow the same renames. The Run review now tests ModularEndpointTargetKind.Equipment, where it used to test Compressor. The chiller example stops toggling network settings around channel application. It now binds each chiller's own DO1 through OwnerModuleId, and the devices array I now pass to the channel builder presumably serves lookups like that.

Tests should pin down several things. Disabled quality should appear on both series rows when there is no single series path, and comment nodes should stay out of evidence. Legacy modules should get no native channels. The I/O and compressor ports for modules 0 and 1 should come out as expected, and a collision should move to the next free port. Assignment ids and unit IDs should be stable across two applications on the same program. Finally, PrepareIo should throw on a non-external-observation point.